The report service in the settings module carries many using directives that point at namespaces no project in the build actually provides. Examples are the Identifiers and Settings.Report constants, the Dimension.Views, Ledger, WBProcess, Admin and Enums DTOs, and the Shared Exceptions, Extensions, Utility and Infrastructure namespaces. Because of these the file does not compile in the current solution layout, which blocks the module from building. The same problem turns up in other service files across the solution. The file should build cleanly against the namespaces that really exist, with no change in behaviour.

The file opens with a long block of using directives. Some of them resolve to namespaces that some assembly in the solution defines, such as WorkBook.Shared.ServiceModel.DTO.Core, DTO.Dimension, the FinanceAdministration.Account DTOs, the Settings.Report DTOs and requests, ServiceStack and OrmLite. Others name namespaces that no part of the build holds: Constants.Identifiers, Constants.Settings.Report, DTO.Dimension.Views, DTO.FinanceAdministration.Ledger, DTO.WBProcess, WorkBook.Shared.Exceptions, WorkBook.Shared.Extensions, Requests.Settings.Session, WorkBook.Shared.Utility, DTO.Admin, ServiceModel.Infrastructure, DTO.Enums and DataAccess.ServiceModels.Infrastructure. In C#, a using for a namespace that does not exist is a compile error even when nothing in the file uses it. That is enough to break the build.

I could delete those directives outright. Instead I'm turning each one into a comment with a short note that the namespace is held by no part. That keeps a record of what the file used to expect, which helps if an assembly that provides one of these namespaces comes back later. It also keeps the same scheme as the other service files I'm fixing in this sweep, so one search can find every such spot. The directives whose namespaces do resolve stay exactly as they are, and I don't touch the namespace declaration or any code below it.

The risk is that the body still refers to a type that only one of the commented-out namespaces supplied. Commenting the directive out won't fix that. It will only move the error from the using line to the place where the type is used. So after the edit I need to build this file and check for unresolved type names. Extension methods need the most care, because they silently stop binding when their namespace is gone, and that shows up as "no such method" on an unrelated receiver. WorkBook.Shared.Extensions and WorkBook.Shared.Utility are the likely suspects. If something does break, the fix belongs in how the module references its dependencies, not in adding the directives back.

There is nothing to test at runtime, since no logic changes. The check that matters is that the project compiles with no errors and no new warnings, and that the report service's existing tests still pass unchanged.